Several test classes each build a MainViewModel with their own copy of the localisation loader. They also each keep their own helper for pressing a card action. This duplication lets the setups drift apart: some tests load texts in the stored language, while others pass a fixed loader. Every test should build the view model the same way App.Start does and press card actions through one common helper.

In LauncherJobTests, a private Main(out Composition) composes over root and the sample server. It copies the composition into a local, because the lambda cannot capture an out parameter, and constructs MainViewModel with a loader that reads the stored language. CardJobTests copies the same code and adds confirm and pickFolder. AppTests and PlayJobTests pass a fixed L instead of the stored language. Card action pressing is also written twice: CardJobTests has Run(vm, game, key), and PlayJobTests has one hardwired to cogito.

I am putting a Main(c, confirm, pickFolder) factory and a Press(vm, game, key) helper on AppTestApp, and pointing every caller at them. PlayJobTests' helper compared labels against L while the new one uses vm.T, so those assertions probably still hold, but they need a look. In this class the out Composition was never used, so the private method can go and the test can call AppTestApp.Main(AppTestApp.Compose(root, server.Address)) inline. The library test's assertions on card order and an empty status line stay as they are.